A transliterated project cannot have its biblical term renderings remade from its base project through its converter. Callers need one way to ask for this refresh. With no converter repository installed the converter is never found, so the call should leave the renderings as they are, safely.

This encodings class already reports a converter file of null, meaning the converter isn't found. No converter repository is installed, so nothing can actually be converted. What is missing is an entry point that takes the base project and the transliterated project and refreshes the renderings. Callers elsewhere probably expect it. I add RefreshRenderings(ScrText baseScrText, ScrText scrText), which needs the Paratext.Data using. It records scrText.Settings.EncodingConverter as the SelectedConverter, so the state matches what a real refresh would have chosen, and then does nothing further. I will not fake a conversion or copy the base renderings across untransformed. Either would silently overwrite the project's terms with wrong text.

The edge case is a project with no converter set. Assigning null there seems harmless, but I should check how SelectedConverter is declared. A test should pin two things. After the call, SelectedConverter equals the project's setting. The transliterated project's renderings stay unchanged even when the base project's renderings differ.